CalculationModel no longer builds. The other partial files have moved to the new member names: LoadModel, StateMode, FixedCoefficient, CoefficientNominal, FlowNominal, CoefficientIndex, AtmosphereIndex, MediumType and Parameters. This file still uses the old names. It also splits sequences on a hard-coded semicolon but joins them with the looked-up separator. Number output depends on string-table entries that the table does not hold. The file should build against the current model, split and join paths with the same separator, and write numbers in a predictable, culture-independent form.

Build() still calls LoadInput(), but the loader now lives in another partial file under the name LoadModel(). The channel and settings members this file reads have also been renamed. The loss branch checks FlowMode and passes settings.VelocityMode to ComputeVelocity. The viscosity block reads FixedViscosity, Viscosity, ViscosityReference, ViscosityIndex and settings.ViscosityMethod. The path builder uses Path and Sequence. The sibling files already read StateMode, FixedCoefficient, CoefficientNominal, FlowNominal and CoefficientIndex, call EvaluateCoefficient with settings.AtmosphereIndex, and pass settings.MediumType into ComputeVelocity. I am aligning this file with that vocabulary. I am not adding aliases or keeping the old names alive.

The viscosity block in the outlet-temperature code has the same shape as the gas-coefficient code in the sibling file. Channel 1 with StateMode 1 takes the fixed value. Otherwise the nominal value is used, and a stored zero falls back to EvaluateCoefficient. So FixedViscosity maps to FixedCoefficient, Viscosity to CoefficientNominal, ViscosityReference to FlowNominal and ViscosityIndex to CoefficientIndex. The loss code's FlowMode == 0 test becomes StateMode == 0, and the Gamma and Delta reads through Parameters[0] stay as they are. The comment above the viscosity block still says "FlowMode 1". It could be updated to match, but the logic does not depend on it.

The path builder has a real inconsistency beyond the names. It splits maxSequence and the channel's sequence on a literal ';', but it appends Strings.Lookup(17093) as the separator when it builds the path. If those two ever differ, the split no longer matches the joined form. I will split on Strings.Lookup(17093) everywhere, the same value used for the appended separator. The bound stays at Length - 2, so the entry after the final separator is still never compared. The first element of the channel's NodePath is still the stopping point. Path and Sequence become DownstreamPath and NodePath. I should check that every reader of DownstreamPath expects the trailing separator that the loop leaves.

FormatDouble currently formats with the format string from Strings.Lookup(17089) and then replaces one looked-up string with another. The string table does not hold that format entry, so the output cannot be relied on. The alternatives are to hard-code a format string or to keep the Replace step. Both would guess at text the table does not give us. Formatting with CultureInfo.InvariantCulture gives a stable result that does not depend on the machine's locale, and it needs no table entries. NaN still returns Strings.Lookup(17211), so that branch is unchanged. The cost is that any fixed decimal count the old format imposed is lost, so consumers of the XElement may see more digits than before.

Other files still need a look. Anything that still calls LoadInput, or reads Path, Sequence, FlowMode or the Viscosity* members, will break the same way. ModelSettings and the channel type must actually expose MediumType, AtmosphereIndex, DownstreamPath and NodePath, so I need to confirm those declarations exist.

For tests, a Build() run on a small model should succeed and produce the same loss and viscosity values for StateMode 0 and StateMode 1 channels. A second check builds a channel sequence whose first node sits partway along maxSequence. DownstreamPath should then hold exactly the preceding entries, each followed by the separator. Finally, FormatDouble should return the NaN text for NaN. For ordinary values it should produce the same string under a comma-decimal culture as under the invariant culture.